The passive generation code has small stylistic noise. It unsubscribes reward handlers from the collect and double-collect button events with a redundant `this.` qualifier, and it computes income per second through a throwaway local variable. This should be tidied so the code reads consistently with the rest of the class, with behaviour left exactly as it is.

In two places, the single-collect path and the double-collect path, the class clears `callbackAssigned` and then detaches `GiveReward` and `GiveDoubleReward` from `UI.OnCollectClickBtn` and `UI.OnDoubleCollectClickBtn` using `this.`-qualified method groups. Inside an instance method the qualifier adds nothing. The unqualified method group resolves to the same instance delegate, so the unsubscription matches the original subscription just as before. `GetIncomePerSecond` stores `GameManager.Instance.GetTotalPower() * PassiveGenerationMultiplier` in a local only to return it immediately.

I'm dropping the qualifier and returning the expression directly. The only risk is that something else named `GiveReward` or `GiveDoubleReward`, such as a local or a parameter, shadows the method at those call sites. That is probably not the case here, but I'll check when I compile. Arithmetic and return type stay double, so income values are unchanged. There is no new behaviour to test. A quick check is enough: collecting once still detaches both handlers so a second click does nothing, and the income-per-second figure matches total power times the multiplier.